In the video-to-Flash decoration settings, the click-URL box treats its placeholder inconsistently. One code path ignores only "Http://" and the other only "http://". Depending on capitalisation and which path runs, the bare placeholder gets saved as the decoration's ClickURL. Any casing of the empty "http://" prefix should count as no URL.

There are two places that decide whether Decorate_Url_TextBox holds a real link. The first clears videoCurrUsedDecorateOption.ClickURL when the text is empty or exactly "Http://". The second assigns ClickURL only when the trimmed text is non-empty and is not exactly "http://". Both use ordinal, case-sensitive equality with different capitalisation. So "http://" slips through the first check, and "Http://" or "HTTP://" slips through the second, and the bare prefix ends up stored as a click target. The real goal is to recognise the placeholder whatever its case. The smallest fix is string.Equals with StringComparison.OrdinalIgnoreCase at both sites. I prefer that to lowercasing or to picking one canonical spelling, because it leaves each check's existing shape alone. That includes the first check not trimming while the second does. Aligning the trimming would be a separate behaviour change, and I'm leaving it alone here.

Tests should cover both paths with "http://", "Http://" and "HTTP://", and each should leave ClickURL empty or unassigned. For the second path, a padded "  http://  " should also be rejected, and a real URL such as "http://example" must still be stored unchanged.